Building the production route list fails with a null reference error when a production route has no matching finished-product (mamul) record. Such routes should still appear in the result, with the product fields left empty or at their default values.

The repository builds each result item from `urtroy` (the route, with its `Uretim`) and `mamul`. It copies `MamulERPId`, `MamulKodu`, `MamulAciklamasi`, `Birim`, `Miktar` and `Ambar` straight off `mamul`. When `mamul` is null, reading any of these throws, and the whole listing fails. The null probably comes from a left-join or a lookup that finds no product. The route fields and `IslemTuru` do not depend on `mamul`, so the item can still be built.

I'll guard each product field with `mamul != null ? ... : default`. This keeps the shape of the object initializer and produces defaults: null for reference types, zero for numeric ones such as `Miktar` if it is non-nullable. I'm avoiding `?.` because it would fail to compile if this ends up inside an expression tree, and it would also need nullable targets. Whether consumers handle these defaults still needs a look. A test should cover a route with no matching product, check that it is returned with default product fields, and check that routes with a product are unchanged.